The gauge item's theme keys for each view type (circular full, half, quarter left and right, three-fourth, linear horizontal and vertical) follow a different naming pattern from the theme keys for map legends and chart series. This makes the themed resources harder to find and keep consistent. The key names should follow one clear convention across dashboard items. Each gauge view type must still resolve to its themed template, and a template already assigned on the selector must still take precedence. The same consistency is wanted for the map legend and chart series selectors.

The gauge template selector switches on GaugeViewType and, for each of the seven cases, calls resourceProvider.GetResource with a GaugeItemThemeKeys member, a getter for the matching template property and a setter for it. As the provider works, the getter's value comes back first if it is set. Otherwise the provider looks up a themed resource key built from the enum key and the current theme name on the framework element. A hit is written back through the setter, so after a hit the lookup does not run again for that property. The keys here are named after the view type alone, such as CircularFullTemplate. Map legend and chart series keys are being renamed in the same pass to say what kind of template they are: DashboardColorListLegendTemplate and BarSeriesTemplate in place of SeriesBar. For the gauge, I am prefixing the keys with ViewType, so they become ViewTypeCircularFullTemplate, ViewTypeLinearVerticalTemplate and so on.

Once the members of GaugeItemThemeKeys are renamed, this selector has to use the new names or it will not build. I am keeping the explicit switch with a case, a key and a property for each view type, as the existing comment describes, rather than deriving the key from the GaugeViewType name. Deriving it would tie the theme key names to the enum names, and a rename on either side would only break at runtime. I am also not keeping the old members as aliases, since two names for one key is exactly the inconsistency being removed. Every theme dictionary that declares resources with these keys still needs a look so each declaration uses the new member. Otherwise the lookup quietly returns null and no template is applied.

Tests should check that each of the seven view types resolves to its themed template. They should also check that a template already set on the property is returned without a lookup, and that after the first resolution the property holds the found template. When the element is null or no resource matches, the result is null and nothing is stored, so a later call tries the lookup again.